The student list screen is incomplete. Teachers cannot enter homeroom teachers per class and grade and save them so that the rest of the tool reads the same values back. A notice (title plus item/content rows) cannot be saved to a file and reopened later. On the list tabs, deleting or inserting a row must keep each remaining student's selection mark with that student, and must keep the numbering and row count consistent. Without these, schools cannot keep teacher assignments or reuse notices, and selections get scrambled after editing.

Today `seitoList` never builds or fills `Grid4` from `Tannin`, and it has no handlers for `Button1`, `Button2` or `Button3`. `ChkFile` always sets `FileExt` to "chk" and labels the status bar with ".chk", so the file picker cannot serve a text notice. My plan is to build `Grid4` with a read-only class column and one column per grade, filled from `Tannin(g-1, c)`. Saving writes `[担任]` keys in the form "grade-class" to kanri.ini under `SeitoDrv` and then calls `TanninOpen` again. I write the same format `TanninOpen` reads rather than inventing a separate store, so one reader stays the source of truth. The test should pin this down: after saving, `TanninOpen` must put "山田　一郎" in `Tannin(0, 2)` and leave `Tannin(0, 1)` empty.

For notices I give `ChkFile` an optional extension that defaults to "chk", so existing callers keep their behaviour. The file is plain text: the first line is the title, then one "item TAB content" line per row. On open, I strip CR before splitting on LF, skip blank lines, and clear `Grid5` before refilling it. `Grid5` starts with 10 rows. Empty rows save as bare tabs, and they probably reload as rows too, so the round trip should still give 10 rows. The test checks the title, one cell and that row count.

Row delete and insert must move the `FCK` selection flags with the rows. I still need to check exactly how the flags are indexed. The test is concrete: after selecting girls and deleting the first row of `Grid2`, `FCK(2)` is 0 and `FCK(52)` is 1. After an insert, "小川　桃子" sits in row 1 with number 2, and the grid keeps `MaxNinzu + 1` rows. A `TabGrid`/`MenuGrid` helper picks the grid under the context menu, which printing can reuse for titles.